The starting health of 1000 is written out by hand in several places in GameController, both for the reset and for scaling the health bar. If the starting health is changed, the bar no longer fills correctly. The whole game should follow one starting-health value.

Right now GameController resets MAX_HEALTH to a literal 1000. The health-bar code divides by that same literal in both branches. The first branch runs when MAX_HEALTH equals INITIAL_HEALTH. The second overwrites currentHealth with MAX_HEALTH and scales that. The check in the first branch already uses INITIAL_HEALTH, but the reset and the divisors do not. So if INITIAL_HEALTH ever differs from 1000, the reset no longer matches that check and the bar width is off by the ratio between the two numbers. I'll use INITIAL_HEALTH in all three places rather than adding another constant, since it already names exactly this value.

I still need to check a few things. The numeric types of MAX_HEALTH, currentHealth and INITIAL_HEALTH matter, because integer division here would truncate before the multiply by btnHealthWidth. The comment near the reset still says 1000 and probably needs rewording. A test should confirm two things: right after the reset the bar width equals btnHealthWidth / 1.23f, and that still holds when INITIAL_HEALTH is set to something other than 1000.